Nothing checks what happens when a user starts a new estimate but leaves the subject (件名) empty. The expected behaviour is that no estimate is created and the user gets a notice titled "新規見積". Today this can't be tested because the flow opens modal windows that block the test. I'd like a test that opens the main screen, clears that empty-subject prompt, and confirms both the notice and that the data file still holds one estimate. The main-form tests also repeat the same open-the-screen steps, which should be shared.

Every main-form test opens the screen the same way: construct MainForm, call Show, then pump Application.DoEvents. That happens in three tests already, and the new one needs it too, so I'll move it into a small helper on the Ui class that returns the shown form. The tests keep their using declarations and their closing form.Close(), so the behaviour they check stays the same.

The real problem is the new case. Calling CreateNewEstimate through Ui.Call opens a modal dialog, and ShowDialog doesn't return until that dialog closes, so the test thread can't reach the dialog afterwards. A modal dialog still runs a message loop on the same thread, though, so a System.Windows.Forms.Timer started beforehand will tick inside it. My helper snapshots Application.OpenForms first. On each tick (Interval 50) it looks for a visible form that wasn't in the snapshot, disposes the timer so it acts only once, and passes that form to a callback. The callback is also responsible for closing the form. I could change CreateNewEstimate so the prompt can be injected instead, but that touches production code only to make it testable. Driving the real windows tests what the user actually sees.

Two modal windows appear in sequence, so the callbacks nest. Inside the dialog callback I arm a second watcher before clicking "作成". Its snapshot then includes the dialog, so the next new visible form is the notice. That callback records the notice's Text and closes it, and the outer callback closes the dialog. One thing still needs a look: whether the notice is a real Form that shows up in OpenForms, or a native message box that wouldn't. Since the assertion reads the caption from a Form, it probably has to be the project's own message window. There is also a weak spot. If the expected window never opens, the timer keeps polling and the test fails on the assertion, not on a clear timeout. That is acceptable for now.

The test should pin down two things. The caption must equal "新規見積", which proves the notice actually appeared. NodeRepository().GetRoots() must return a single root, meaning only the estimate that TestDb's temporary file already contains, which proves nothing new was created.